When an empty run starts, the comment and variable name where the recipe's tare is saved say `EmptyRunStart` hands back the weight read at start. It actually hands back the tare it held before this start. The wording should match what is saved, so nobody "fixes" the tare logic on a wrong assumption.

In the `RunWorkerCompleted` handler, after the `SystemState.Running` check, the code calls `BaseTankItem.EmptyRunStart` and copies its out value into `TankFormula.TareWeight`. The comment calls that value the weight read at start, and the local is named `emptyWeight`. As I understand `EmptyRunStart`, it returns the tare it held before this start. I still need to confirm that in its body before settling the wording. If that holds, the recipe is given the earlier tare, not a fresh empty reading. The current comment and name invite someone to treat it as a new measurement.

I am not changing behaviour. The call, the assignment to `TankFormula.TareWeight` and the `worker.Dispose()` stay as they are. I will rename the local to `tareWeight` and rewrite the comment to say it is the tare held before this start. Nothing else needs to change with it. If a test is worth adding, it should check that after an empty run starts, `TankFormula.TareWeight` equals the tank's tare from before the start, not the weight read at that moment.